The LiteNetLib networking code relies on extra statistics tracking (average packet size, merge counts, window waits, reliable packets in flight) that the LiteNetLib library we now build against probably does not offer. It should work with that library's standard statistics and keep reporting the basic per-peer numbers.

Right now the listener's setup turns on `EnableStatistics` and also sets `TrackAveragePacketSize` and `TrackAveragePacketMergeCount` on `_server.Statistics`. `OnPeerConnected` copies both flags onto each new peer's `Statistics` before it builds the `LNL_Peer` and adds it to `_peers`. These flags exist only so the implementer can report `AveragePacketSize` and `AverageMergedPackets` through `ComputeAveragePacketSize` and `ComputeAveragePacketMerge`. That reporting also reads `WindowWaitCount` and `TotalReliablePacketsInFlight`. None of these look like part of the stock library surface, so I'm removing the flag setup in both places and the matching statistics in the implementer together.

I could rebuild an average packet size from `BytesSent` and `PacketsSent`, but there is nothing to derive a merge count from. A half-rebuilt set of numbers seems worse than leaving them out. `EnableStatistics` stays on so packet and byte reporting keeps working. Anything that reads the removed statistic names by key still needs checking. A test should confirm the listener starts and that a connecting peer still gets registered. It should also confirm the remaining statistics are still set for a connected user.